The clan wars capture point score display, and several neighbouring clan and upgrade scripts, are cluttered with explicit numeric casts that the compiler already applies implicitly. This makes simple ratio and interpolation maths harder to read and review. I want the redundant casts gone, with every computed value, fill and label exactly as it is today.

In the score component, the bar fill, the initial animated value, the slider value and the dead-zone slider value are all ratios. Each one casts both the numerator and the denominator to float. Only the numerator cast matters. Once the left operand is a float, C# promotes the other operand and does floating-point division. So dropping the cast on `maxPoints` and `_maxPoints` cannot change a result. I keep the numerator casts on `_teamScore`, `initialScore`, `_score` and `_deadPoints`. Without them, if those fields are integers, the division would silently truncate to a whole number. The clamping behaviour stays: a score of 150 against a cap of 100 still fills to 1 while the label reads "150/100". The unclamped dead-zone ratio with a cap of 0 is still non-finite, and I leave that for separate handling rather than changing behaviour here.

The same tidy-up runs through the other scripts: redundant casts go from `Mathf.Lerp`, `Mathf.FloorToInt`, `Mathf.CeilToInt` and `Mathf.Clamp` arguments and from byte-to-int assignments. In each case I keep a cast wherever removing it would change the arithmetic. A test should pin the fill values, for example 50 of 100 giving 0.5 and 150 of 100 clamping to 1, to confirm nothing shifted.